The scanner state model has been trimmed to plain states such as Connecting, Connected, Scanning and Analyzing. The legacy hub must still report the old states, so existing clients see Connected, Waiting, Scanning and Analyzing at the right moments.

Today ConvertScannerState maps Connected and Authenticated to the old Waiting, DocumentReadAccepted to the old Connected, ImageTransferred to Scanning and TextTransferred to Analyzing. Everything else becomes None. Authenticated, DocumentReadAccepted, ImageTransferred and TextTransferred are leaving the scanner's ScannerState enum, so this switch stops compiling. It also no longer describes what the reader reports. I'll map the remaining states by meaning. Connecting becomes the old Connected, which in the old model was the step before the reader was ready. Connected, meaning the reader is ready, stays Waiting. Scanning and Analyzing now map one-to-one. Keeping a mapping table is simpler than changing the old enum, which the legacy clients rely on.

Disconnected, and any other state not listed, still falls through to None. I'll say in the summary that the hub sends the disconnected notice itself, after the data. I still need to check that the hub code really does this, because otherwise old clients would never see a disconnect. Other places that use the removed enum values will also need updating. A test should pin down each scanner state's mapping, including Disconnected becoming None.